The preview drawing code for the programmable-button displays looks up each button's pressed state with hard-coded numeric offsets, such as 0, 5, 10 and 15, for the B, L, R and T rows. The same numbers are repeated across several product previews and in the code that maps button names to indices. If the button numbering ever shifts, these copies can drift apart and highlight the wrong buttons. The offsets should come from a single named definition of the button IDs.

This product preview's paint routine loops over `i` and calls `IsButtonDown(i + 15)` for T, `i + 0` for B, `i + 5` for L and `i + 10` for R. A comment explains the mapping: B = 0-4, L = 5-9, R = 10-14, T = 15-19. The same magic numbers appear in the other product previews and in the name-to-index switch that returns `5 + buttonNum - 1`, `10 + …` and `15 + …`. Nothing ties these copies together except the comment. The `KEY_IDS` enum already names the buttons, so the clean fix is to offset from `(int)KEY_IDS.B1`, `L1`, `R1` and `T1`. That keeps the existing loop shape and avoids a per-button lookup table. It depends on the enum members for each row being contiguous and in the same 0-4/5-9/10-14/15-19 layout, which I should confirm before relying on it.

Every preview that uses these offsets should change together with this one, along with the 'L', 'R' and 'T' cases of the name-to-index switch. The 'B' case returns `buttonNum - 1` and can stay as it is if B1 is zero. The edge cases are the first and last button of each row: index 0, 5, 10, 15 and their +4 counterparts. A test should assert that `(int)KEY_IDS.B1/L1/R1/T1` equal 0/5/10/15. It should also check that a parsed name like "T5" and the preview's T5 highlight resolve to the same index.